Several UI tests in the Lorvavan test suite check the wrong thing. The login-with-PIN tests filter captured requests with the loose substring "/Authenticat". Because of that they can count or miss unrelated authentication traffic, and they pull the method and path out of each log line with brittle offset arithmetic. The expired-password test depends on a seeded "must reset" user. It never checks that the dialog actually reports an expired password. So it says nothing about the real scenario, where the server tells the app an existing employee's password has expired. The tests should pin down exactly the flow they are named after.

The successful-PIN test picks out every captured request containing "/Authenticat". For each one it slices out the text from "POST" up to " ->" and compares the results to a one-element array. This breaks if the log format shifts even slightly, and the broad filter could take in other endpoints whose paths share that prefix. I want to match exactly "/Authentication/Authenticate". Assert.Single then guarantees one call, and a simple Contains on "POST " + endpoint + " " checks the method and the full path. The trailing space stops a longer path from passing as a prefix match. The incorrect-PIN test should use the same exact path in its DoesNotContain. Otherwise the two tests disagree about which requests count.

U7 currently signs in as Seeded.MustReset, waits for any dialog at all, and finally asserts that MustResetPassword is still true. That exercises the client-forced reset path, not the case where the server reports an expired password. I plan to take Seeded.Employee and set PasswordExpired = true on it through server.State, inside the same lock the other tests use. Then I will assert that the first dialog contains StringResources.AuthenticationStatus_ExpiredPwd. That proves the app reached ResetPasswordView because of the server status, not some other error. I am renaming the test to say "ExpiredPassword" so the name matches what it covers.

For the final check, MustResetPassword no longer makes sense for this user. The meaningful outcome after a wrong old password is that the stored password is unchanged, so I will assert it still equals Seeded.Password. I still need to confirm that the fixture's user model exposes a settable PasswordExpired and a Password property. The steps in the middle stay the same: new password equal to old keeps Submit disabled, and a wrong old password shows its message.